Units halt when they should not. A unit on a plain point-to-point move stops as soon as it brushes any idle unit. Two groups sent to different points that happen to fall in the same grid cell also settle around each other as if they shared one destination. Only units sent to the very same point should bunch up and settle on contact.

Separately, when walls are built or removed mid-move, a unit's progress tracking keeps comparing against scores from the old layout, so it can look stalled and stop short. Progress should restart fairly whenever the map changes.

Today each unit keeps `_arrivedAt`, the goal cell it stopped at, or -1 when it has not arrived. When a unit stops in `Step`, it records `_arrive[u] ? Goal[u] : -1`. In `Separate`, a moving unit that overlaps a neighbour `j` stops too if `!IsMoving(j) && _arrivedAt[j] == Goal[u]`. Two things go wrong. A direct move sets `Goal[u] = -1`, and every idle unit that never arrived also holds `_arrivedAt == -1`, so a direct mover touching any such unit matches and halts. And because the key is a cell, not a point, different destinations inside one cell count as the same goal.

I want the chain rule keyed on what the player actually asked for, the destination point. So I replace the int with a plain `_arrived` flag and compare `_goalPoint[j] == _goalPoint[u]`. Both the cell-order path and the direct path already store `_goalPoint`, so one test covers both and the -1 sentinel goes away. The flag also carries the "not moving" half of the old check: it is set only from the stop branch in `Step`, and it is cleared by the halt helper and by both order paths. That lets me drop the `IsMoving(j)` test. The flag has to keep its value through the `Halt` call that precedes it, which is why `Step` assigns it after halting. Because `_goalPoint` is left in place after a halt, the arrived unit still remembers where it was going. The constructor loop that filled -1 is no longer needed, since `false` is the default. I should still check that `ResetMovement` clears the flag when a slot is reused. It probably calls the same halt helper, but I need to confirm that.

The second problem is in the progress check. `_best` holds the lowest progress score seen since the order, and `_stall` counts ticks since it last improved. Those scores come from the flow field's costs. When the walls change, the cache hands back a rebuilt field whose costs are not comparable with the old ones. A score recorded on the old field can then sit lower than anything reachable now, `_stall` climbs, and the unit probably gets treated as stuck. The fix is to remember the field's `GridVersion` when the order is given. `Request` already returns the field, so I can read the version there. Then in the per-tick lookup, if the field's version differs, I reset `_best` to `int.MaxValue` and `_stall` to 0 before scoring. Resetting only on an actual version change keeps normal stall detection working on an unchanged map. Direct moves do not use the field, so they need no version.

Both new arrays are simulation state and must stay deterministic, so they go into the hash and into save/load. The hash adds `_fieldVersion` and the flag as 1/0. The snapshot writes "FieldVersion" and "Arrived" in place of "ArrivedAt". This changes the snapshot layout, so older saves will not load cleanly. I also need `s.Bools` and `r.Bools` to exist on the writer and reader. They are probably already there for other bool state, but that needs a look. The `==` on `_goalPoint` relies on the vector type having value equality, which it very likely has.

I also update the `Separate` summary so it talks about the same goal point instead of the goal cell.

Tests should pin down the following. A direct mover passing an idle, never-ordered unit keeps going. Two groups ordered to distinct points in the same cell do not settle on each other. A crowd ordered to one point still settles around the first arrival. A unit ordered across a map whose walls change mid-route resets its stall tracking and continues. Finally, save, load and hash must round-trip the new state.